The native cleanup code in the event wrapper classes, such as _ChannelClickEventBase_ and its siblings, casts every pointer to void* before passing it to Module1.delete. The cast adds noise across many near-identical teardown paths. We want these calls to pass the pointer directly, so the code is cleaner and consistent everywhere, with cleanup behaving exactly as it does now.

In _ChannelClickEventBase_ there are three teardown paths: the release path, ClearReff and Dispose. Each reads the dispatcher, skips it if null, calls SLScope's Module1._o___free_ on it, and then calls delete with the pointer cast to void*. The cast adds nothing, because C# implicitly converts any pointer type to void*. I will drop it and pass the typed dispatcher pointer straight to delete. That keeps the call readable and matches the other wrappers that need the same edit, such as _ZoomChangedEventBase_, _DataToolTipEventBase_, the synchronizer and Reff holders, and the callback destructors in Module1. I still need to check how delete is declared. If it has typed overloads, removing the cast could pick a different overload.

Everything else stays as it is. The null check stays, _o___free_ still runs before delete while the memory is live, and _m_Dispatcher is still nulled so a Dispose after ClearReff frees nothing twice. A test should pin down that the build still compiles and that cleanup runs in the same order. It should also confirm that calling ClearReff and then Dispose frees the dispatcher only once.